When the boss cannot find a route to its target, it should fall back to an approach cell only when the target is truly unreachable. It should not do so when the navigation search never ran. Today navigation reports only the state of the search, not the outcome of the last route request. So the boss cannot tell these two cases apart, and the fallback check cannot work as intended.

The boss's fallback guard reads `navigation.Status` and compares it to `EnemyNavigationStatus.RouteUnavailable`. `Status` is an `EnemySearchStatus`. It describes the search as a whole, for example whether it is Complete, and says nothing about a single `TryRoute` call. So the guard is asking the wrong question, and it probably does not even make sense as written. I want navigation to record the result of the last `TryRoute` in its own property, `RouteStatus`. I don't want to overload `Status`, because other code and the tests rely on `Status` meaning the search state, such as Complete.

In `TryRoute`, success sets `Found`. A failed `TryDistance` sets `RouteUnavailable` if the search is Complete, and `InvalidSearch` if it is not. Before any route call, the status stays at its default, `None`. The boss then switches its guard to `RouteStatus`. If the search is invalid, the boss now returns false and skips the fallback. Tests should check two cases. A wall with a gap yields `Found`. A fully walled-in start yields a Complete search, a null route and `RouteUnavailable`.